The {mu} argument is accepted at any length. The {Init Values} length is then checked against the length of {mu}, not against the number of series taken from {C}. A mismatched {mu} slips through, and the initial values end up sized to it. Both should be required to match the series count, and each mismatch should get a clear error.

Right now {mu} is parsed with CDigitsArray.InitSingleDimArray into MuArray, and only its validity as an array is checked. Mu_rows is never compared with NumberOfSeries. Later the {Init Values} check compares desiredInitialValuesSize with Mu_rows, and the comment above it admits the odd behaviour: a {mu} of the wrong length changes what that check accepts. So a wrong-length {mu} passes, and initial values sized to match it pass as well. The real dimension comes from {C}, and its error message already says "covariance matrix size".

I'll check Mu_rows != NumberOfSeries right after parsing {mu} and return a dedicated error message. I'll also switch the {Init Values} comparison to NumberOfSeries and update the comment. Relying on the {mu} check alone would work, but comparing against the series count directly makes the dependency explicit. NumberOfSeries has to be known by the point {mu} is parsed, and that needs a look. Tests should cover a {mu} longer and shorter than the series count, and {Init Values} matching {mu} but not {C}.